The tenant's trunk list has broken paging. When a caller asks for a small page, the next-page link it returns is built from the single-trunk route rather than the list's own address, so clients that follow the links cannot walk the list. The list's NextPage should point back at tenant/trunks, carrying the next page number and the same page size.

The tenant trunk data provider builds its DomainList<ShortTrunkInfo> from the page, the page size and a route that it resolves with DetermineRouteForVersion. That route is currently "tenant/trunks/{trunkId}", the template for one trunk. This is probably why the paging links come out wrong: the template has no trunkId value to fill in, so NextPage does not lead back to the list. The fix is to pass "tenant/trunks" instead. I am not changing how DomainList builds its links, because the other lists presumably already pass their collection route and the fault lies only in this call site.

In the REST test for the service provider's trunk defaults, one trunk already exists. I will create a second trunk, "Paged", so that with pageSize=1 there is certainly a second page. The test then checks that NextPage ends with "/tenant/trunks?page=2&pageSize=1". Matching only the ending keeps the check free of the host and of any version prefix, while still pinning the path, the next page number and the page size that is carried forward. The header comment of the test file also needs to mention the trunk list's paging.